The Ctrl+Z / Ctrl+Y handling in the view's command-key override folds both shortcuts into one condition and then branches on the key again inside it. It is hard to read and to extend. Undo and redo should each read as their own plain case, with behaviour unchanged.

Today ProcessCmdKey first checks that _parameterView is not null and that keyData is either Control|Z or Control|Y. Inside that block it tests keyData a second time to choose between Undo and Redo on the ParameterChangeHistory singleton, then returns true. Any other key, or a null _parameterView, falls through to base.ProcessCmdKey. Nothing is broken, but the doubled key test hides the mapping, and adding a third shortcut would mean growing both the outer condition and the inner branch.

I will split this into two independent guards: Ctrl+Z calls Undo and returns true, and Ctrl+Y calls Redo and returns true. Each guard keeps the _parameterView null check. I keep the override rather than moving the shortcuts into KeyDown, because ProcessCmdKey sees the keys before a focused child control does. A test should pin down that each shortcut triggers only its own history call and is consumed. It should also show that with no parameter view, or with another key, the call goes through to the base. The test helpers for reflection are probably shared through a common fixture now, so such a test can reuse them.